When a Lorsatix XML-RPC frame arrives split across several reads, the partial message is built from the whole read buffer, not just the bytes actually read. Its escape-sequence pause state is also not refreshed when more data arrives. Partial frames should hold only real data and track the current escape state so that reassembly works.

Right now, when fewer than MinimumBytesNeededToInfer bytes are read or no bookend is found, the code wraps readIn in a new LorsatixXmlRpcMessage and passes bytesRead next to it. readIn is probably a reused receive buffer larger than the read, so the message holds trailing stale bytes past bytesRead. I will pass readIn.Take(bytesRead).ToArray() instead, so the stored array is exactly what was received, whatever the constructor does with the count. The second problem comes when an incomplete frame is already passed in. That frame gets reused as it is, so IsPausedOnEscapeSequence keeps the value from the first read, even though esc now reflects the latest chunk.

In that branch I will set IsPausedOnEscapeSequence = esc on incomplete.ReceivedMessage, but only when it is a LorsatixXmlRpcMessage. The null-conditional check covers the case where incomplete is null. Tests should check two things. First, a short read into a larger buffer yields a message with exactly bytesRead bytes. Second, a chunk ending mid-escape followed by a chunk that completes the escape leaves the flag cleared on the reused partial frame.